The colour-pick dialog has several small faults. If I press the dropper and release it without moving the mouse, the colour I had is replaced by whatever default colour the sample swatch holds. The label over the original-colour swatch can be unreadable, because its contrasting text colour may come out see-through or land on the wrong control. For the needle-centre presets, the first custom slot shows a shifted version of my current colour, not the colour itself. One later preset list also carries an unwanted Crimson entry. The cursor loaded for a dropper drag is never released when the dialog closes.

The dropper path is the main bug. The mouse-up handler sets m_Color from SpuitColorCtl.BackColor. That value is normally the pixel mouseHook_MouseMove sampled last, but when no move happened it is just the swatch's designer default. ColorPickDlg_Shown sets txtOriginalColorCtl and OriginalColorCtl to m_Color but leaves SpuitColorCtl alone. The simplest fix is to seed SpuitColorCtl.BackColor with m_Color there too, so a press and release with no move hands back the current colour. This beats special-casing "no move" in the mouse-up handler, since the swatch then also shows the right colour before any sampling starts. I'll update the comment in the mouse-up handler to say where that starting value comes from.

RvsColor builds an int with bit masks and returns Color.FromArgb(iRvsClr). That overload reads alpha from the top byte, and the masks involved (0xFF, 0xFFFF00) don't set it, so the result is probably transparent and text drawn in it disappears. Forcing alpha to 255 with Color.FromArgb(255, …) keeps the RGB logic and makes the colour opaque. The Shown handler also puts that reverse colour on OriginalColorCtl.ForeColor, but the label that shows the text is txtOriginalColorCtl, so the ForeColor belongs there.

In the CENTER1/CENTER2 preset case, the first custom slot runs currentColor through CalcNeedleCenterColor. That is wrong: the other presets are shifted so they differ from the needle presets, but slot one should offer the exact colour the user has now. I'll pass currentColor through unchanged and fix the comment. In the later preset list I'm dropping Crimson. The exact reason is probably that the list has more entries than the dialog's custom-colour slots, or a near-duplicate, so I should check its length against the other lists.

Dispose releases components but not the cursor that SPCurBoxCtl_MouseDown loads for the drag. I'll dispose this.Cursor when it isn't Cursors.Default. The stock cursors shouldn't be disposed, and that check skips the common case. Other stock cursors might also be assigned, and that still needs a look. The other files are fixing similar leaks (panel bitmaps, the font-measure bitmap), so this fits the same cleanup.

A test should open the dialog from peakLEDONcolorCtl, raise OnMouseDown and then OnMouseUp on the dropper control (SPCurStnCtl) at the same point with no move, and assert that PeakIndicatorOnColor is unchanged by ARGB value. The existing drag-onto-a-patch test should still pass, showing that real sampling still works.